Our CoreGraphics interop class exposes single-letter wrappers (A, a, B) that forward to native calls. Code that builds and frees the bitmap's native image is unreadable because of them. Callers should use the real CoreGraphics names, and those wrappers should be gone.

CoreGraphicsInterop has three overloads of A. By argument count they forward to CFDataCreate, CGDataProviderCreateWithCFData and CGImageCreate. It also has a, which forwards to CGDataProviderRelease, B(nint), which forwards to CGImageRelease, and B(), which returns DeviceRgbColorSpace. In the bitmap code, the lazy getter and the release path depend on overload resolution to pick the right native call. That makes it easy to pass a handle to the wrong release function or misread the create sequence. These wrappers add nothing beyond a rename, so I am deleting them rather than giving them better names. Callers will use the underlying members directly.

This only works if those members are reachable from the Controls code, so I still need to check their accessibility. I also need to search for any other callers of A, a or B, because deleting the wrappers will break them at compile time. The arguments and their order stay identical, so behaviour should not change. The stream is still released through Apartments.Models.NativeApi.D, and I am leaving that call alone here. A test should confirm three things: the handle is built once and cached, the release path calls CGImageRelease and resets the handle to zero, and a rebuild after release produces a valid image for both the HasAlpha and the non-alpha flags.